The generated logic scripts are cluttered with casts that do nothing: arguments are cast to a type they already have, values already produced by a typed call are re-cast, and Collection results are wrapped in dynamic. These casts make the scene logic hard to read and review. The wanted outcome is the same calls with the same behaviour and no redundant conversions.

In this script the zone-fitting handler passes `((Wrapper)sender)` to `TeleportTo` and to `RotateAsObject`. It then calls `sender.Deactivate()` with no cast at all. That suggests `sender` probably is already declared as a Wrapper, though I should confirm the handler signature. The event subscription also casts `Collection.Get(35).GetBehaviour<InteractionBehaviour>()` to InteractionBehaviour. The generic call already returns that type, so that cast is a no-op. I drop these casts and leave the calls, arguments and logging untouched. The other scripts are cleaned the same way: they lose the `(dynamic)` wrappers, the `(float)` casts on `DynamicCast.ConvertToFloat`, and the `(Component)` cast on `VarwinObjectDescriptor`. The `(Wheel)` downcast stays because it does real work.

The risk is overload resolution. If `TeleportTo` or `RotateAsObject` has overloads and `sender` has a broader static type than Wrapper, removing the cast could pick a different overload or stop compiling. So I need to check the handler's parameter type before removing the casts. Behaviour should not change. A test, or a manual scene run, should show three things: an object entering the custom zone snaps to the sender's position and rotation, the sender is deactivated, and using object 35 still fires `OnObjectUsedHandler1`.